In the face recognition view, every person inside a group shows the same face, photo and video counts. The numbers look like totals for the whole group rather than for that person. With face grading on and offline files shown, each person's unnamed-face count always reads zero. The group's named-face data sometimes stays stale after faces move between people. A count refresh can also break when the person or group it belongs to has gone from the view. Each person should show their own correct counts, and the group totals should stay current.

In the per-person part of the count refresh, the loop looks up `person` from `group.GroupPersons` by `personKey`. It then computes `faceCount`, the graded and unnamed counts, and the photo and video lists. All of these are built from `personKeys` and `personFaceKeys`. Those collections are probably gathered for the whole group and are not narrowed to the current person. So every person is handed the same set of keys. That fits the report that everyone in a group shows identical numbers.

My fix builds a per-person pair of collections inside the loop. The first is a one-element list holding `personKey`. The second is the face keys taken from `mediaLibrary.Entities.Face2`, where `FKPerson == personKey` and the key is already in `personFaceKeys`. Intersecting with `personFaceKeys` keeps whatever filtering already produced that set, and only adds the ownership condition. `OnlineFacesQuery`, `faceGradeSelector`, `GetPhotoListIsLoadAll` and `GetVideoList` then receive these narrowed lists instead of the group-wide ones. I considered changing what feeds `personKeys` and `personFaceKeys`. I decided against it, because the group-level code after the loop probably still needs the full sets, and I don't want to disturb it.

The unnamed count with grading on and `HideOfflineFiles` off has its own bug. `faceCount` is set to `faceGradeSelector(personFaceKeys, 0).Count()`, and then `unNamedFaceCount` subtracts that same expression from itself. The result is always zero. The intent, matching the offline branch, is all of this person's faces minus the graded ones. So the first operand becomes the count of the person's own face keys.

There are two null hazards in the UI callbacks. `person` is explicitly null when `group` is null, or when no matching `FacesGroupPersonViewModel` exists. Yet the callback sets `person.UnNamedFaceCount` without checking it. The group-level `BeginInvoke` also dereferences `group` freely. Both run later on the UI dispatcher, where the state may have changed. I'll guard `person` inside the lambda and return early when `group` is null. The existing per-person `BeginInvoke` that follows probably needs the same look, since it may also touch `person`.

The group's `NamedFacesCount` update decides whether an entry changed with `!item.Value.Any(face => ...Contains(face))`. That test only triggers when the old and new lists share no face at all. If faces are added or removed while one stays common, the entry is left stale. Comparing with `HashSet<long>.SetEquals` replaces the entry whenever the sets differ in membership. Order doesn't matter, which fits key collections. Duplicates collapse, which should be harmless for primary keys. The `UnNamedFacesCount` loop already compares by value and needs no change.

Tests should pin down several cases. Two people in one group with different numbers of faces, photos and videos must each show their own figures. With grading on and offline files shown, a person with ungraded faces must get a non-zero unnamed count. A refresh that runs after the person or group has gone must not throw. Finally, changing one of several named faces in a group must update `NamedFacesCount`, while an unchanged set must leave the entry alone. The per-person query against `Face2` adds database work inside the loop. With large groups that cost is worth watching, but correctness comes first here.